Hopping across the mountains is unreliable. Any touch of a sloped platform smacks the bunny and plays the bounce-back sounds, even a slow slide or a graze while it is already standing. A hop that first catches the edge of a flat platform never counts as a landing, so the bunny can end up resting on top without being grounded. The bounce off a slope can also send it in odd directions. Only a real, fast hit into a slope should knock the bunny back up and the way it came, and resting on a flat top should always count as landing. The jump arc needs retuning to suit.

Today the collision-enter handler lands the bunny only when it first touches FlatTerrain with a contact normal whose y is above 0.5. Every contact with SlopedTerrain smacks it. The handler mirrors the relative velocity across the contact normal, scales it by the slope material's bounciness, clears isGrounded, sets isSmacked, calls SelectedBunny.Smack and plays SMACK and BOUNCEBACK. Nothing checks whether the bunny is already grounded or how hard it is moving into the slope, so a gentle slide triggers the whole knock-back. The mirrored velocity depends on the slope's angle and on which face was hit, so the bunny is not reliably sent back the way it came.

I'll gate the slope branch on two things. The bunny must not be grounded, and its relative velocity along the contact normal must be below minus a minimum bounce speed. Slower touches then leave it to the physics material and it just slides down. For the bounce itself I'll stop reflecting and build the velocity from the magnitudes, negative |x| and positive |y|, times bounciness. That always heads backward and upward, which fits the comment about knocking the bunny back the way it came. The contact normal and relative velocity move above the branches so both use them.

Edge landings need a second chance. Enter fires once, so if the first contact has a side normal, the bunny is never grounded even after it settles on top. I'll add a collision-stay check that lands on FlatTerrain when the normal points up past 0.5, the bunny isn't already grounded, isn't lost, and its vertical velocity is zero or falling. The falling condition keeps a bunny that is still rising off a lip from counting early. Land is probably safe to call from stay, but since a repeat call might credit score or carrots twice, I need to confirm stay cannot re-land an already grounded bunny.

The base jump goes from (5, 10) to (4, 12), a steeper hop, probably so aimed jumps clear slope faces more cleanly. Tests should hop from flat to flat across whole mountains and into the next one. They should check that checkpoints, peak rewards, carrot collection and score advance. Those hops only pass if edge landings count and slow slope touches do not smack.